The job search count includes jobs posted by users whose accounts have not passed audit. The search total should only count jobs from audited posters, so that the count matches what users are meant to see and paging stays consistent with the listed results.

Right now the count query joins ReleaseJob to CompanyInfo and City, the city joined on the last four characters of D_CityId. It counts rows whose job name, company name or city name matches @selectValue and whose D_EndDate is after getdate(). Nothing checks whether the posting user is audited, so unaudited posters' jobs inflate the total. The comment says the city join mirrors the page query. The page query probably needs the same audit restriction, or probably already has one, and I still need to look at it so the two stay aligned.

I'll add a LEFT JOIN to UserSelfInfo on D_UId and filter on t4.D_Audit = 1. Because the WHERE requires D_Audit = 1, jobs with no matching UserSelfInfo row drop out, so the LEFT JOIN behaves like an inner join. That is intended. If a user could have multiple UserSelfInfo rows, the join would duplicate counts, which is worth checking. A test should seed audited and unaudited posters with matching jobs and assert that only audited ones are counted.